The test fixture setup that seeds the DOMAIN_NAME, DOMAIN_USER and DOMAIN_SIFRE parameters is fragile. It can fail with a duplicate-key error, or leave some of the three missing, depending on what the parametreler table already holds. Seeding should make sure all three exist and never fail because some already do.

Right now the seed statement inserts all three DOMAIN parameters from unnest, but only when no row with tip = 'DOMAIN' exists yet. That guard checks the whole group by tip, not each parametre key. If only some of the three are present, nothing is inserted and the missing ones stay missing. If a row with one of these names exists under a different tip, the guard passes and the insert probably hits the uniqueness on parametre. Test classes running against a shared database, or in parallel, make both cases likely.

I'll replace the guard with on conflict (parametre) do nothing. Each key is then handled on its own: missing ones are inserted with an empty deger, and existing rows are left as they are. This relies on a unique constraint or index on parametre, which I still need to confirm. Without one, Postgres rejects the ON CONFLICT clause. The site.DokDizin argument and the rest of the seed SQL stay the same. A test should pin down that setup succeeds when the table already holds one or all of these keys, and that all three keys exist afterwards.